Every caller of the query helper `function.inicia` has to cast its result to `DataTable` by hand, including the yearly sales chart that loads `m_ventas1` and `m_ventas2`. The casts clutter every query site, and a wrong result type is only caught at runtime. The helper's result should be usable directly as a table at every call site, with the data loaded and shown exactly as it is today.

Right now the chart code builds the per-month sales query for `anio1`, and for `anio2` only when `cb_anio2` is visible, then casts whatever `function.inicia` returns to `DataTable`. The same explicit cast appears at many query sites across the project: purchase reports, invoice lookups, barra article lists, client key generation. The cast says the helper's declared return type is wider than what it really hands back. I am making `inicia` declare `DataTable` as its return type. That lets the compiler check every use, so I can drop the casts instead of keeping them as a runtime check. Keeping the casts would still compile, but they would be noise and would hide the fact that the type is now guaranteed.

The SQL text, the discount formula and the visibility guard around `m_ventas2` all stay the same, so the charted numbers should not change. I still need to check that `m_ventas1` and `m_ventas2` are declared as `DataTable`, and to go through every other caller, since any site that assigns the result to some other type will now fail to compile rather than at runtime. Callers that test for null, such as `BloquearVenta`, behave as before, because casting null gave null anyway. A test should confirm that the project builds and that the sales chart and the other screens load the same rows as they did before.